When selected Box folders are loaded back from the saved XML, any folder whose DownloadType is not "DownloadWithFullHierarchy" is given a check-state name that no longer matches the current DownloadType member for current-folder-only downloads. The loaded state needs to line up with what the backup code checks for, so current-folder-only selections are processed correctly.

This loader reads each saved node and sets the check state with a ternary. A "DownloadWithFullHierarchy" value maps to DownloadType.DownloadWithFullHierarchy, and everything else maps to DownloadType.DownloadWithoutFullHierarchy. The enum values are being renamed across the project, and the code that consumes them now branches on DownloadWithFullHierarchy and DownloadCurrentFolderOnly. The old fallback name does not match that second branch, so the fallback has to become DownloadCurrentFolderOnly. That is what sends these objects into EnumurateOnlyCurrentFolder.

I am keeping the plain string comparison and the ternary instead of switching to Enum.Parse. That way any unexpected or older string in the XML still falls back to current-folder-only and does not throw. The XML side still needs a look: whoever writes "DownloadType" should emit strings this comparison recognises. A test should load a node with each value, plus an unknown one, and check the resulting state.